A few problems in game flow and feedback need fixing. After cycling difficulty on the Settings screen from Impossible back to Easy, the Easy option shows as a plain label instead of a pressable button, so the player cannot keep cycling. Blocks spawned on Impossible should reach full size instead of staying shrunken. At the end of a song, beating the stored best score should show a "NEW HIGHSCORE" message. The highscore a run is compared against must be kept correctly when a song is started from the song list and finished.

Right now the settings test hides a bug. It replaces `button "Difficulty: Easy"` with `label` before checking what follows the Vibration button, which means the test accepts either a label or that button there. The goal is for the look output to list `button "Difficulty: Easy"` right after `button "Vibration: ON"` once the difficulty wraps past Impossible. So the test should check that exact text with no rewriting. The cause is probably in how the difficulty button is rebuilt or disabled when the value wraps to Easy, and I still need to look at that code.

On the game screen, the Impossible test checks blocks only by asserting that `Blocks()` is not empty. I want it to check that the first block's `localScale.x` is above 0.9 after five seconds. That shows blocks really grow to full size instead of getting stuck small. The speed formula check after it stays as it is. For the highscore, the game needs to remember the score to beat when a run starts, so the end screen can compare the new score against it. In the end-of-song test I set that stored value to 1 before the final key press, so any real score beats it. Then I expect `text "NEW HIGHSCORE"` next to the existing "Great!" text and the achievement progress line.

I also add a flow check to the song-list test. After escaping back to screen 1, tapping Song and then PlayButton should land on screen 2. Waiting and tapping PlayButton again should reach screen 3 with the remembered previous highscore equal to 500. That 500 probably comes from a score saved earlier in the test setup, which I need to confirm. Together these pin down when the value is captured, at run start and not after the new score is saved, and that the screens move along as expected.